This display control wires its assigner controls with inline lambdas that write straight into public properties. That path skips the update-info and default-value handling that the strip displays use. Invalid values are treated unevenly: some become false, some fall back to a default string, and most keep whatever the raw value turns into. The mid-zone mode changes the layout flags but not the meter ranges and tables it should select. The EQ curve prepare ignores the scale it carries. The scroll percentage is a sign-masked integer instead of a percentage worked out from the prepared law. Each control should flow through the shared update/invalidate mechanism, with these behaviours fixed.

Today every DisplayIfValidEventAssignerControl in this setup routine has a one-line lambda that converts `e.Value` with `ToBool()` or `AsStringValue()` and assigns a property such as `UseOptionLayout`, `TopStringArray[index]` or `SoloActive`. Validity is looked at in only two places. The first is the mid-zone control, where two lambdas cast the sender back to read `IsValid` and set `UseDigitalMeterTopMode` and `UseDigitalMeterMidtMode`. The second is the EQ curve, which uses the string form of `e.Badness.RecommendedDefaultValue` when the value is invalid. Everywhere else an invalid value is converted as if it were good. The scroll percentage resets to 0 on prepare and then masks the incoming integer with 0x7FFFFFFF. That only keeps the number non-negative; it is not a percentage in any real sense.

The cause is structural. The strip displays are moving to helpers that write into a ref field of the update info, tagged with a name, such as `UpdateByteBitfieldValue` and `UpdateStringArrayValue`. This control writes properties instead, so it gets none of the invalidate-to-default behaviour or change tracking. I want each non-indexed control to get its own named handler, so the validity check, default fallback and any extra side effects live in one method per control. The sender cast, which only existed because `ctrl` is reassigned, goes away. The eight-way top string loop keeps lambdas because each must capture `index`. Those lambdas call `UpdateStringArrayValue` for the text and `UpdateByteBitfieldValue` with `MaxStringArrayDataCount` bits for the selected and active flags, writing `m_stringArray`, `m_stringArraySelect` and `m_stringArrayActive`. Packing the flags into bitfields replaces the two bool arrays with data shaped the way the update info expects.

I could keep the lambdas and just wrap them with validity checks. That would still spread the invalidation rule across more than thirty expressions. It would also leave no place for the mid-zone control's second job: switching the meter min/max ranges and tables along with the mode. So that control gets two handlers, one for the mode and one for the meter ranges. The EQ curve gets a prepare handler, because the prepare carries the curve's scale ahead of the points, and a separate handler for the graph data. The scroll control gets a prepare handler that stores the law and an update handler that applies it, so the result is a real percentage. The analogue meters' peak-hold and dual-format controls move to enum-aware handlers rather than plain bools.

Several edge cases need care. The index is `i - 1`, so StringArray1 maps to slot 0 and must set bit 0 only. An invalid flag must clear or default its bit without touching its neighbours. When the mid-zone control is invalid, both modes must still read false, and the meter ranges must fall back to something sensible. A scroll update that arrives before any prepare has no law yet, and it needs a defined result.

Some other code has to move with this. The `PRIRORA.Utils.Extensions` import is no longer needed once `ToBool` goes. The SignalMeterAssignerControl calls pass the two drivers as an explicit `TileMeterDriver[]`. The single-channel combined peak meter passes `s_barMeterRangeInfos[0]` directly rather than wrapping it in an array. I still need to check that the constructor overloads accept those forms. The properties these lambdas used to set, and any consumers of them, need a look as well.

Tests should pin down a few things. Setting StringArraySelected3 true sets bit 2 only, and sending an invalid value afterwards reverts it. An invalid mid-zone value leaves both top and mid modes false. A valid mid-zone value switches the meter ranges. The EQ prepare is applied before the points it scales. A scroll value is turned into a percentage through the prepared law, and the case with no prepare yet is covered.